When one user guard is nested inside another that holds a different user's lock, disposing the inner guard leaves the current-guard reference null. The outer guard then no longer recognises itself as the lock holder, so it never releases its user's monitor. That user stays locked, and Current reports nothing while the outer guard is still alive. Nested guards on different users should restore the outer guard as current and always release their own locks.

Right now the constructor sets the static `_current` to `this` only when the guard actually takes the lock. Dispose decides whether to release by checking `_current == this`. That works for a guard nested on the same user, because it never becomes current. It breaks when an inner guard locks a different user. The inner guard overwrites `_current`, and its Dispose sets it to null. When the outer guard disposes, `_current == this` is false, so it skips the timing log and never calls `Monitor.Exit(user)`. I'm changing two things. Each guard records whether it took the lock in its own `_locked` field, so releasing no longer depends on shared state. Each guard also saves the `_current` it replaced and puts it back on dispose, so the outer guard becomes current again.

Clearing `_locked` at the start of the release path also makes a second Dispose harmless. This restore only works cleanly when guards are disposed in reverse order. A guard disposed out of order would restore a stale previous guard, but it still releases its own monitor. The timing log and the order of exiting the monitor last stay as they are, and I'll update the comment to say the current guard is restored rather than cleared. A test should nest guards on two users and then check three things: after the inner guard is disposed, Current is the outer guard; after both are disposed, Current is null; and the outer user's monitor can then be entered from another thread.